The distance-chart example in the OMxx sensor docs no longer matches the chart API it demonstrates. Its calls to add the quality state graph and to configure the set-point sliders use names the chart library does not accept in that form, so the sample probably fails to build and readers copying it get errors. The example should compile against the current API again and keep showing the same thing: a quality graph drawn as a group graph, and horizontal sliders for the switch point and the near/far range.

The example builds the distance chart step by step. The quality graph is added through AddStateGraph with a named argument, isGroupGraph: true, and both slider configs, the range slider for Ssc1SetPoint2FloatParameter and the single slider for Ssc1SetPoint1FloatParameter, set Orientation to SliderOrientation.HorizontalBottomTop. Neither form seems to match what the chart API offers now: the boolean parameter probably carries a different name, and the enum probably has only a plain Horizontal value, with the lower/upper sense handled elsewhere. Because this is documentation code, a mismatch like this shows up as a broken sample rather than a runtime fault.

For the group-graph flag I pass true positionally. That avoids depending on the parameter's name, which is what broke. The cost is that a bare true is harder to read, but the comment just above already says the quality graph is a group graph, unlike the switching-output graph, so the intent stays documented. I still need to confirm that the fourth positional parameter of AddStateGraph really is the group-graph flag, because otherwise true would silently go into the wrong slot. For orientation I switch both configs to SliderOrientation.Horizontal. The comment saying that slider 1 is the upper one stays correct, since the titles and parameters for the lower and upper sliders are unchanged.

Only this file changes, but the chart API or other samples need checking for the same old names. The check that matters is that the docs project builds. Ideally the rendered chart should also still show the quality graph grouped and both sliders laid out horizontally.